In the import element selection class, several local variables have names that say nothing about what they hold. The hosting and shape combo options are called optHosting1, optHosting2, optShape1 and optShape2, so the lines that pick the default selection only make sense after looking up which number means Wall or Rectangular. In CreatePreviewImage, a variable named svgTextContent holds the preview file, not its text. The ask is to give these locals names that match their contents, so the defaults and the file read are easy to check. Behaviour must not change.

The constructor builds two combo items for ElementHosting, one for FamilyHostingBehavior.Wall and one for FamilyHostingBehavior.None. It picks the default with a ternary on Elevation.ElevationWorkPlane == ElevationWorkPlane.Wall. ElementShape gets the same treatment with ElevationShape.NotRectangular and ElevationShape.Rectangular, where the default comes from IsDefaultShape(). Both ternaries refer to the items only as optHosting1/optHosting2 and optShape1/optShape2. To confirm that a wall work plane selects Wall hosting, or that the default case selects Rectangular, a reader has to go back and match each number to its enum value. The shape pair also runs in the opposite order from what "1 = first choice" suggests: item 1 is NotRectangular. That makes a wrong default easy to miss in review.

I will name each item after the value it carries: wallHosting, noHosting, notRectangularShape and rectangularShape. Each ternary then reads the same as the comment above it. I considered indexing into Items or searching by value instead of keeping locals. That would add lookups and make the default harder to read, and what is wrong here is the names, not the structure. The insertion order into Items stays the same, so the order in the dropdown does not change. The event subscriptions to OnCreateWarning also stay where they are. That matters because the existing comments say the warning is computed once at the end of the constructor, after the selections are set.

In CreatePreviewImage, svgTextContent is assigned Elevation.ElevationOutsideDrawings.PreviewSvg. The code checks it for null and then reads its FileName, so it is a file reference, not SVG text. The actual text is read later into svgDrawing. With the current name, the code looks as if it reads text from a variable that already holds text. I will rename it previewSvgFile. The null check that returns null stays, and so does the UTF-16 read through Encoding.Unicode with its comment. ConvertSvgToBitmap still receives the contents of the file.

Every renamed variable is a local inside one method, so nothing outside this file can refer to it. No other files need to change. I only have to update every use inside each method. Missing one would fail the build, so the compiler catches any leftover reference.

There is no real edge case to handle, because the logic stays the same. The only risk is swapping a pair while renaming, for example giving the Rectangular item the not-rectangular name. That would silently flip a default. I will check each new name against the enum value passed to its ComboItem constructor, and each ternary's true branch against its condition.

A test should pin down the observable defaults. When ElevationWorkPlane is Wall, ElementHosting.SelectedItem carries FamilyHostingBehavior.Wall, and otherwise None. When IsDefaultShape() holds, ElementShape.SelectedItem carries Rectangular, and otherwise NotRectangular. Items should keep the order Wall, None and NotRectangular, Rectangular. CreatePreviewImage should return null when PreviewSvg is null. If these checks already exist, they should pass unchanged. If they do not, they are worth adding, because they would catch exactly the kind of swap this rename could introduce.